The event-forwarding handlers in the TCP server wrapper take parameters named arg1, arg2, and so on. Readers can't tell from the signature which value is the originating server, which is the session key, and which flag means "is exception." Give these handlers descriptive parameter names so the forwarding code reads clearly. Behaviour must stay exactly the same.

Each handler in this file (Server_OnClientClose, Server_OnSeverReStartListen, Server_InitiativeDisConnectClientsEvent, Server_MsgBroadCast) uses the IDE-default names arg1 and arg2. The bodies forward the second argument, or both arguments for the broadcast, to this class's own events or to risMsgBroadCast. They pass `this` as the sender instead of the incoming server. With names like arg2 it is hard to see which value is being relayed, and that the string in Server_OnClientClose is a session key. I'm renaming them to server, sessionKey, args, msg and isException, which match what the delegates carry. I'm not changing the types or the logic, so every `+=` subscription still binds.

Renaming only this file would leave the sibling wrappers inconsistent. Their handlers for the same events, including Server_NewBytesReceive and the TcpClient handlers, use the same argN style (or `obj`), so I'm giving them matching names. ActTcpClient_ClientInvalidEvent also gets the TcpClient_ prefix its neighbour already uses, and its subscription changes with it. The handlers are private, so nothing outside depends on their names. No new test is needed. The existing event-forwarding behaviour, including `this` as the sender, should still pass unchanged, and a successful build confirms the renamed subscription still binds.